Entering a VAT rate with a comma on an English (en-US) system gives the wrong value: "23,5" is read as a number with a thousands separator instead of 23.5. The VAT field should take either a comma or a dot as the decimal mark on any culture, so that "23,5" and "8.5" both mean what the user typed and the stored rate and totals are correct.

The setter first calls decimal.Parse(value) with the current culture and its default number style, which allows group separators. On en-US the comma is the group separator, so "23,5" parses without error as 235 and the swap fallbacks never run. Group separators have no place in a VAT percentage, so I will parse with NumberStyles.Number minus AllowThousands at every attempt. Then "23,5" fails on en-US and falls through to the swaps. There is a second fault: the comma-to-dot swap hangs off the dot-to-comma branch with else if, so it only runs when that first branch's condition is false. Probably it never runs in the case that needs it. Once the first swap fails, "23,5" would stay unparsed on en-US. I will make the comma-to-dot attempt a plain if on vatPercent == null, so it runs whenever the earlier attempts produced nothing.

A test should cover both directions. On en-US "23,5" must give 23.5. On pl-PL "8.5" must give 8.5, and VATString must read back as "8,5". The same test file also checks the net bid rounding and VAT grouping for an item with no rate yet. Those are fixed in their own files.